The XML checks build part paths such as the workbook, its relationships, worksheets, tables and charts by joining the unpacked folder with hard-coded backslash strings like "xl\workbook.xml". These paths only resolve where backslash is the directory separator. The workbook unpacking also calls the zip library through a read overload that takes the encoding directly, which is probably deprecated in the library version we use. All checks should find the same parts on any platform, and Shift_JIS entry names should still decode.

Today the unpack step opens the temporary copy with ZipFile.Read(tempFilePath, Encoding) so that entry names decode as Shift_JIS. It then overwrites existing files and extracts everything into temFolderPath. The lookup of the sheet's part reads "xl\workbook.xml" and later "xl\_rels\workbook.xml.rels" through a single IO.Path.Combine call. Each of those second arguments carries embedded backslashes, so on a system where the separator is "/" the backslash is just part of a file name and the read fails. For the unpack, I want to pass the encoding through a ReadOptions object with its Encoding set, rather than the direct encoding parameter. The Shift_JIS decoding and OverwriteSilently behaviour stay as they are.

For the paths, I am giving each folder and file name to Path.Combine as a separate segment. That lets the runtime insert the right separator, which is better than swapping in a different literal separator. The same pattern repeats across many question classes: Q3_23, Q1_17, Q4_02, Q3_17, Q2_26, Q4_32, Q1_18, Q5_29, Q1_22, Q2_22 and Q3_11. For the worksheet names built from a sheet number, only the folder parts get split out. Q2_26 already combines "xl" with tableXmlPath, and the value GetSheetXmlPath returns may itself contain a separator, so that still needs a look. A test should check two things: that unpacking a workbook with Japanese sheet or part names still extracts correctly, and that workbook.xml, workbook.xml.rels and sheetN.xml are found under the unpacked folder.